Barcode lot lookups read the lot from the wrong column of the barcode master table, T_BD_BARCODEMAIN. They should use the lot's text value. Today the lot returned for a barcode, and copied into packaging entries and pack-list processing, does not carry the actual lot number users see. Downstream data should show real lot numbers.

GetBarcodeLotDic builds a barcode-to-lot dictionary from T_BD_BARCODEMAIN using COALESCE(FLOT,''). FLOT is probably the lot reference (an ID) and not the lot number string, so callers that treat the value as a lot number get the wrong thing. I'll select FLOT_TEXT instead but keep the alias FLOT. The GroupBy/ToDictionary code still reads the FLOT column name, so nothing else in this method needs to change. COALESCE still maps a null lot to an empty string.

The same fix is needed wherever barcode-master lots are read. The packaging insert should copy MAX(FLOT_TEXT) into T_UN_PACKAGINGENTRY.FLOT. The pack-list query should select M.FLOT_TEXT AS FLOT. It is worth searching for other references to the master table's FLOT. A test should check that a barcode with a lot returns its text value, that a barcode without one returns an empty string, and that duplicate barcode rows still collapse to the first row.